The nested class that builds and drives the TikTok triggers page inside MainWindow is called TikProducts. It has nothing to do with products, so the name misleads anyone reading the code. Its helper objects (the row painter, row matchers, command and batch requests and their answers) also refer back to it through a field called dock, though the page is not a dock. I want the class and those back-references renamed so they say what the thing is: the TikTok triggers page. Behaviour must not change at all. The rename must compile across every partial file, and comments that mention the old name must be updated to the new one.

Right now TikProducts is a private sealed partial class nested in MainWindow, split across several files. One part declares the fields, such as page and planCard. One builds the page and wires up the status and command lambdas. The part I'm working in holds the handlers and the small helper classes GiftMatch, RowPainter, CurrentRowMatch, CommandRequest with CommandAnswer, and BatchRequest with BatchAnswer. Each helper keeps a public field named dock that points back at the owning TikProducts instance. Through it the helper reaches owner.webViewer, page, busy, statusGeneration, statusPending and the UI controls. Neither name describes the code. The class is the TikTok triggers page, and "dock" suggests a docking panel that isn't there.

The fix is a plain rename. The class becomes TikTokTriggersPage, and every dock field becomes triggersPage, so the type name and the field name match. I considered leaving the field as dock and renaming only the type. That would leave half the confusion in place, because the helpers read dock.owner, dock.busy and dock.page in dozens of spots. A shorter field name like page won't work, because the class already has a field called page, and triggersPage.page reads far better than page.page. I'm also keeping the helpers as nested classes with public fields rather than turning them into closures or constructors. Reshaping them is a separate decision and would put real logic changes into what should be a pure rename.

A partial class has to keep the same name in every part, or the compiler treats the parts as two unrelated types. So all the partial declarations change together. That covers the field-declaring part, the part with the Build method, and this handlers part. The object initialisers that set dock = this also have to follow: the RowPainter and CurrentRowMatch built during the rules refresh, the CommandRequest built in the send lambda, and the BatchRequest in RunBatch. The construction site where the manager fills its TikTok tab, new TikProducts { owner = this }.Build(), needs the new name too. One file is kept out of the build and holds the older triggers page. Its header comment names TikProducts.Build as the built page, so I'll update that text, though it has no effect on compilation.

I need to keep the logic identical, because the comments around it describe ordering that matters. In CommandAnswer.Apply, statusPending is cleared before the generation and busy check. Non-status requests free busy first. An answer whose account context doesn't match CurrentPageAccountContext clears the plan and returns. BatchAnswer.Apply frees busy before its own context check. The disposed-page check and the caught InvalidOperationException around BeginInvoke stay as they are. Each of these only gets a different receiver expression, and nothing is reordered.

The field is public on internal nested classes, so code outside MainWindow probably can't reach it. Even so, I'll search the project for any leftover "dock" or "TikProducts" tokens, in code and in comments such as the TikProducts.Build mention in that excluded file's header. Reflection or string lookups by class name are unlikely, but worth a grep.

For verification, the main check is that the build succeeds with every partial merged into one type. Beyond that, a quick manual pass should show behaviour is unchanged. Opening the effect manager should build the TikTok tab. The status timer should refresh the plan and the rules grid, and keep the selection when the rules are redrawn. A batch should report its completed count. Switching accounts mid-batch should still stop the remaining steps and show the account-changed message.